A farm station whose recipe takes water for both of its inputs starts a production cycle when only one unit of water is in stock. That drives the stock negative. With a single unit of water, the farm should not run. The water stays at 1 and no nutrients are produced.

In FactoryManager, each input of a recipe is checked against the shop on its own terms. The second material, mat2, only has to have at least 1 unit in stock. When mat2 is the same ware as mat1, as with the farm drawing water twice, both checks pass on one unit. Consuming both inputs then takes the stock to -1. The fix I'm choosing is to require 2 units for mat2 when it equals mat1 and keep 1 otherwise. This keeps the check local and matches how the two inputs are consumed. Other choices would be summing the demand per ware across the chain entries, or clamping the stock at zero after consumption. Clamping would hide the bug rather than block the cycle. The mat1 check should still reject an empty stock; I need to take another look at any later inputs, which I assume are checked separately.

The test builds a player station with the capital, farm and landing hangar modules. It sets water to 1 and passes one unit of time. It then asserts that water is still 1 and nutrients are 0. That pins down both that production is skipped and that the stock is not touched.